The Player host's "wait" command and its scene dump need fixing. "wait" should advance exactly the number of frames that the given seconds cover, so the once-a-second loading bar lines up with waits of whole seconds. In the dump, each label should show its style's name and the background image it draws, so panels and help pages can be told apart.

Today "wait" works out its frame count by dividing the seconds by Engine.Step and rounding. If the step is a fractional per-frame duration, the division may land near a half and round the wrong way, giving a frame too many or too few. Timing checks like "the bar moves once a second, and after six waits of one second plus a tenth of a second it is gone" need the count to be exact. Multiplying the seconds by a whole frames-per-second rate keeps one second at a fixed frame count, and a tenth of a second at a predictable one. The loop still stops early when Engine.Quit is set.

The label line in the dump joins d.Style straight into the string. For a GUIStyle that probably gives little of use. It also does not show which help page or feature panel is on screen, because those differ only by style name or by normal.background. I will print the style's name, then the background's name only when one is set, so labels without a background do not break. Buttons and textures keep their current "kind name rect" form. Tests should check the help page background names, the single open feature panel, and the loading-bar timing at each screen size.